For a call-sharing branch (v_BRAN_CALLGB "1") whose user has rights level 01, 02 or 03, the branch combo on two screens crashes while loading. The query already returns an empty-key "전체" row, and the code adds another one. Both screens should open and list "전체" once, with the own branch and its partner branches.

This combo loader builds a keyed item collection from the query rows. When v_bran_gb is "01", "02" or "03", it first adds an empty-key "전체" entry by itself. For call-sharing branches (v_BRAN_CALLGB "1"), the SQL already includes a 전체 row. The empty key then arrives twice, and the add probably throws on the duplicate key, as Dictionary.Add does in the sibling loader. The fix that fits the existing shape is to skip the manual insert when v_BRAN_CALLGB is "1" and trust the query's row. Filtering that row out of the query results instead would mean touching shared SQL that other callers likely depend on.

The other screen's loader has the same condition plus o_bran_cd "00001", so it needs the same guard. A test should log in as a receptionist of a branch with F_BRAN_GB '03' and F_BRAN_CALLGB '1' that has one call partner. It should open both screens and check that each combo's keys are exactly "", the branch and the partner, and that the branch is selected.